Replay recording for the arrow tower is broken. When the tower attacks, or fires a skill outside auto-play, the recorded entry loses its command type: the type field ends up holding the tower's unique id instead. Replays then cannot tell what action happened. Each recorded entry should keep its command type and also carry the tower's own id.

Today, in both the normal attack path and the skill path of AIArrowTower, a new __n14c85afd45ee6028313acea4 record gets its type field __ndbc1b4c900ffe48d575b5da5 set to 3 (attack) or 10 (skill). The very next statement writes m_IO.m_UniqueId into that same field. Comments even note that the type is overwritten. So ReplayManager.Instance.Add receives a record whose type is the tower id, and the tower id has no field of its own. The fix is to write the unique id into the object-id field __n051e035252be9931151b6eb5 and leave the type alone. The target guid goes into __n084fed08b978af4d7d196a74 as it does now.

The same mistaken double assignment appears in AIDefenseTower, RscMine and AIMan. Those get the same correction, so every unit builds replay records the same way. This avoids patching each reader to guess. The stale comments go. A test should build each record and check that the type keeps 3 or 10 while the object id and target id hold the tower's and target's ids.